The debugger project's flavored configuration code has redundant casts on values that already have the target type. Examples are VSConstants.S_OK cast to int and VSConstants.VSITEMID_ROOT cast to uint. These casts add noise and draw analyzer warnings about unnecessary conversions. They should go, with behaviour unchanged.

In Close, the local hr is initialized from VSConstants.S_OK through an explicit int cast. Later, hier.GetProperty receives VSConstants.VSITEMID_ROOT through an explicit uint cast. In the VSConstants version this project probably references, S_OK is already an int and VSITEMID_ROOT is already a uint. If so, both casts are identity conversions and the compiler emits the same code either way. Dropping them is purely cosmetic. I still need to confirm those constant types against the referenced assembly. If VSITEMID_ROOT were some other type, removing the cast would break the GetProperty call.

I leave the (int) cast on __VSHPROPID.VSHPROPID_ExtObject in place. That one converts an enum to int, so it is required. The same cleanup belongs in the sibling files: the IsDirty return values using S_OK and S_FALSE, and the (Control) cast passed to db2vcxml.al.a. No test changes are needed; a clean build with unchanged behaviour is enough.